The device-model enumeration in the connection library now uses model-number names (the OPM5, OPM5D and OLTS5 instruments) and a mixed-case "None" instead of the older SMART_* and NONE names. The data-download wizard's instrument-selection page still uses the old names, so it no longer builds. It needs to follow the new names. Each chosen instrument should still open its own setup page. The "no instrument" state should still block Next and show the warning. Without this the download wizard cannot ship.

The instrument-selection page keeps the chosen model in dmSelectedInstrument and uses it in several places. The page switches on SelectedInstrument to find the matching setup page: SetupOPM5Page, SetupOPM5DPage, SetupOLTS5Page, then the OFL200 case and the rest. A boolean property returns true for OFL200, the OLTS model, T500B and T400. The page also fills the instrument table from every BaseInternalPage whose Model is not the empty value. Validation refuses the empty value, and the button-state check compares cmbInstrument.Text with that empty value's ToString(). All of these use DeviceModel.SMART_CLASSIC, SMART_DUAL, SMART_OLTS and NONE, and those names no longer exist.

The cause is only the rename in Jalvinor.Devices.Connection. The mapping is one to one: SMART_CLASSIC goes to OPM5, SMART_DUAL to OPM5D, SMART_OLTS to OLTS5, and NONE to None. The page names already use the new form, so the switch lines up better after the rename.

I could put the old names back into the enum as aliases, but I won't. Two names for one value make ToString() depend on which one the runtime picks. The model is saved by its enum name, and InitializeSettings matches on that name the next time the wizard runs, so the saved text has to be predictable. Updating the callers keeps a single name for each value.

That saved name is the main edge case. A setting written earlier as "SMART_OLTS" or "NONE" will probably stop matching, and the user will have to pick the instrument again. I need to check how InitializeSettings handles a name it does not recognise, so that it falls back to no selection rather than failing. The button check now compares against "None". Combo rows take their text from ModelDisplay rather than enum names, so that comparison is only a guard, and the checks for a non-empty Text and a SelectedRow still decide the result.

Other files move with this one. BaseInternalPage's default Model becomes None. SetupOPM5Page currently sets its Model to OPM5SeriesD while its DisplayPage checks OPM5Series; both become OPM5, so the page lists and selects the same model. That page still uses Model_OPM5DDisplay as its display text, which needs a look. The other setup pages' DisplayPage checks probably need the same rename. Tests should check three things. First, each of OPM5, OPM5D and OLTS5 resolves to its own setup page. Second, the boolean property is true only for OFL200, OLTS5, T500B and T400. Third, validating with None shows the warning, resets the selection and leaves the wizard buttons without Next.